FlexObject implements the non-generic IDictionary, but writing through that interface doesn't work. Add silently does nothing, and the indexer setter, Remove and Clear fail or leave the object unchanged. Code that treats a FlexObject as a plain dictionary should be able to change its members.

Separately, the comparer for flex object tokens treats two tokens as equal but can hash them differently. That breaks hash-based lookups, and the two must agree.

Right now the IDictionary members of FlexObject forward to `_members` cast to IDictionary. `_members` is an immutable map; Clear also forwards to it through that cast. So IsReadOnly and IsFixedSize report what the immutable map reports, and the indexer setter and Remove go to that map, which probably throws. Add has an empty body and drops the value. I don't want to mutate the backing map. Instead, the indexer setter and Add should go through the existing `SetValue`, Remove through the string `Remove`, and Clear should reassign `_members` to its cleared copy. The dictionary is then writable, so IsReadOnly and IsFixedSize should return false. Keys are cast to string, so a non-string key will throw an InvalidCastException, which seems acceptable. The test sets via the indexer, adds, removes, compares the JSON, then clears and checks IsEmpty.

For the token comparer, a token whose VPath carries parts compares equal to one built from the id alone, given the same id and second value. GetHashCode probably still folds in something Equals ignores, such as the path parts. The hash needs to use only what Equals compares. I still need to check the comparer itself. The test pins equal hashes for the mapped and id-only tokens, and inequality when the second value differs.